The error report code and its neighbours in the importers carry leftover clutter. There are unused or redundant using directives, stray parentheses around a pattern test, and vague or fully qualified names. The code should read cleanly, with no change in behaviour.

In this file, ErrorReport.From unwraps an AggregateException that holds a single inner exception and reports that one instead. The ternary wraps the pattern test in parentheses it does not need. The file also imports System.IO, System.Linq and System.Reflection. These are probably covered by implicit usings, or not used at all, so I'll drop them. I'll also remove the parentheses, since the pattern binds tighter than the conditional and the meaning stays the same.

This is part of a wider tidy-up. In the other files I drop the System.IO import from the Gerber importer, import System.Globalization where names were written out in full, and rename unclear identifiers such as nothing, unplated, final and at. A few things still need checking. The silk: to paint: argument suggests GerberReader.Read's parameter is renamed in a file I haven't listed, so that call site and any others must match. Names like Parallel and Path must also still resolve once the explicit usings are gone. Existing tests should pass unchanged. Since this is a refactor, a build plus the error-report and Gerber import tests are enough, including the case where a single-inner aggregate reports its inner exception's type and message.